Apps can already theme SfMaps through application resource keys for things like bubble hover stroke, tooltip background and marker icon fill. The text of shape data labels and the shape tooltip's text still ignore any theme keys. Users want application-level keys for data label text color and font size, and for tooltip text color and font size, so that map text follows the app theme without per-layer styling.

The existing theming test sets several SfMaps resource keys on the application and checks that fresh instances of bubble, tooltip settings and marker pick them up. A MapLine with no key set falls back to the default stroke #6750A4. The data label style and the tooltip's text style are probably nested label style objects inside DataLabelSettings and the tooltip settings. They hold their own defaults and never consult the theme dictionary, so a key for their text has nowhere to go. I want those nested styles to resolve their text color and font size from the keys SfMapsDataLabelTextColor, SfMapsDataLabelTextFontSize, SfMapsTooltipTextColor and SfMapsTooltipTextFontSize, in the same way the other settings already do, instead of hard-coding values in the renderer.

The test should check the result end to end, not the resolved properties alone. I'll build a layer with data labels and shape tooltips on and a single country named "A", show it, and match the drawn SVG text for font-size 20 with fill #800080 (purple). Then I'll tap the shape and confirm that the tooltip's Label content carries orange text at 16. If this passes, the keys flow through the nested styles into both the drawing and the generated tooltip label. I also need to check that the tap point lands on the test shape. Keys are cleared in the finally block, so other tests keep their defaults.